In the method that builds the embedded web view, the local variable holding the view URL is named `splittedUrl`. The name suggests the string was split, but it is actually built with String.Format from the scheme, page name, culture and page id. The name should describe what the value is, so readers stop looking for a split that never happens. Behaviour must stay exactly the same.

The method takes the page id from the normalized page name, up to the first dot. It then formats a URL from "custom://", the WebViews path, the `lng` parameter and the `pageId` parameter. When `betaVersion` is set it appends "&beta=1". The URL then goes either to a ChromBrowser or to an IeBrowser. Nothing gets split, so `splittedUrl` misleads. I'm renaming it to `viewUrl` in every place it is used: the declaration, the beta append, and both browser constructors. This is a naming-only cleanup, in line with the other renames in the same pass, such as `p` to `product` and `minutesUntilNextScan` to `secondsUntilNextScan`.

I'm deliberately leaving the logic alone. The existing comment notes that a page name without a dot makes Substring throw. That and the odd spacing in the ChromBrowser call stay outside this rename. The variable is local, so no callers are affected. A test, if one exists, should only confirm that the same URL string reaches the browser, with and without the beta flag.